When the tutorial is begun again after a relaunch, step 10 hands over the converter gold a second time. A player who quits partway through and restarts ends up with extra gold. Step 10 should only make sure the player can afford one conversion of material 1, and give nothing beyond that.

Right now step 10 in jTutorialManager sets material 1's count to shell.transformCost. That part is fine to repeat. It then calls addGold(shell.transformGold, true) unconditionally. The gold is apparently saved while the shown-tutorial flag is not. So each time the tutorial restarts and reaches step 10, the full price is added again on top of whatever the player already holds. Instead of adding the price outright, I'll top the gold up to the price. The amount added becomes Math.Max(0, transformGold − getGold()). A player who already holds the price or more gets zero, and a fresh player gets exactly the price. I considered remembering "gold already given" in the save, but that adds state, and topping up needs none.

I'll update the summary comment to match. The tutorial test should start with 100 gold held, as a restarted tutorial would leave it. After the conversion, gold should read 0. That shows nothing was added and the conversion spent the 100. Since the test expects 0 with 100 held, 100 is probably the transform price.